Cloud saves break when a field value contains characters like '&' or '+'. A nickname such as "Cloud&Co+" does not come back whole from the server. Form values need to reach the server intact. The delete-save callback should also fire when the request fails, and crit damage bonuses should reset with the other attributes.

The helper that builds the form body joins each dictionary entry as key, "=", raw value and "&". If a value contains '&', '=' or '+', the server splits or decodes it wrongly, so a nickname like "Cloud&Co+" comes back cut short or changed. The save payload goes through the same path and probably has the same problem. I'll URL-encode each value with WebUtility.UrlEncode, which needs System.Net. Encoding the whole joined string would escape the separators too. Keys are fixed identifiers, so they can stay as they are. The test should set a nickname containing '&' and '+' and check that the server stores it exactly.

In the delete-save handler, resultAct is called only when the result is not "Error". On failure the caller never hears back and may wait forever. I'll call resultAct before the check, so callers must handle "Error" themselves. Separately, the attribute reset clears critalPer but not critalDmgPer, so crit damage bonuses carry over. It should be set to zero with the rest.